Several game features are dead. Tapping the treasure book does nothing, because it opens no screen. Collecting the final reward gives the player nothing. Buying an upgrade updates the gold display the wrong way. The boss-defeated warning can vanish right after it appears. Players should be able to browse their treasures, receive a visible coin reward, and see both the correct total gold and the boss warning.

Right now `openBook` and `applyFinalReward` have empty bodies, so both are no-ops. The book needs its own screen. I'll add a TREASURES value to the `GUIScreen` enum, register the built book in `g.screens` and assign it to `g.treasuresScreen` in the scene builder. That replaces the reflection loop that searched `GUIController` fields by type. Then `openBook` can just call `guiController.showScreen(GUIScreen.TREASURES)` like any other screen. For the final reward I'll reuse the existing pieces: `showFlyCoins(10, tr)` for the visual, and the `scheduledIncreasePrize` coroutine with a 1 second delay and 500 coins, so the credit lands after the coins fly.

In the buy path, coins drop via `decreaseCoins` and then the code calls `updateCurrentGold`. A purchase changes the player's total, though, so `updateTotalGold(total, false)` is the right call. The false flag probably suppresses animation, which still needs checking. In the boss-death path, `showWarning` runs before `hideCurrentScreen`, and hiding the screen probably hides the warning too. I'll swap the two so the warning is shown last. Tests should check that opening the book shows the TREASURES screen, and that the final reward adds 500 coins after about a second. They should also check that a purchase refreshes the total gold label, and that BOSS_DEFEATED stays visible after the screen is hidden.